The TCP relay thread in the TOF viewer does not cope with anything but the happy path. If one side disconnects, the relay keeps polling forever instead of shutting down. Real socket errors are treated as "no data". Bytes can be silently lost when a send accepts only part of a buffer. A bad server IP address, or a peer that has already gone away at cleanup, can crash the thread without resetting its running state. The relay should forward every byte intact, notice when either peer closes or fails, and always end cleanly.

Right now ThreadBody builds the IPEndPoint from _ServerIPAddress and creates _ServerConnectionSocket before the try block. A malformed address string makes IPAddress.Parse throw outside any handler. The thread then dies before _IsRunning and _RelayEstablished are reset. Inside the loop, each Receive sits in a catch (Exception) that is read as "no data to read". That covers the expected idle case on a non-blocking socket with a 5 ms ReceiveTimeout. It also swallows a connection reset or any other real failure, so the loop just keeps going. Receive returning 0, which is how a graceful close is reported, is simply skipped because only receivedBytes > 0 is acted on.

The forwarding side has its own gap. Socket.Send on a non-blocking socket may accept fewer bytes than asked, and the return value is discarded, so the tail of the buffer is dropped. If Send throws WouldBlock, the broad catch eats it and the whole chunk is lost. _TotalTXRelayBytes and _TotalRXRelayBytes are still credited with the full count after a partial send.

My plan is to narrow the inner catches to SocketException and treat only WouldBlock and TimedOut as idle. Every other error is rethrown to the outer handler. A zero-byte receive breaks out of the loop. I still need to confirm which loop that break leaves and that it actually reaches the cleanup code, not just the Thread.Sleep(5) of an outer polling loop. I'll move the endpoint and socket construction inside the try, and widen the outer catch to Exception so that parse errors and rethrown socket errors all fall through to cleanup.

For sending, I'd rather add a small helper that loops until count bytes are out than blocking-send tricks or resizing buffers. The helper advances an offset by Send's return value, sleeps 1 ms and retries on WouldBlock, and rethrows anything else. It also stops when _ThreadShutdownInitiated is set, so a stalled peer can't pin the thread during shutdown. The byte totals then stay accurate whenever the helper returns normally. On an early shutdown exit they may overcount slightly, which I accept. The server relay socket has SendTimeout of 1000. A TimedOut from Send is deliberately not retried by the helper, so the inner catch treats it as idle.

Cleanup itself calls _ServerRelaySocket.Shutdown unconditionally. That throws if the peer has already disconnected, and it sits outside the try. I'll guard it with Connected. The comment above the cleanup and the one about the catch blocks need rewording, since they will no longer be empty and a peer close is now an exit path. Whether _ClientRelaySocket needs similar handling elsewhere still needs a look.

Tests should pin down several cases. Closing either peer makes the thread finish with _IsRunning and _RelayEstablished false. A payload larger than a single send arrives byte-for-byte intact, with totals matching. An unparsable server address ends the thread cleanly instead of crashing it. A reset connection triggers cleanup rather than endless polling. Setting the shutdown flag during a stalled send lets the thread exit.